In the dedicated (non-standard) app, the main page does not show the selected service correctly after login. The screens are built from saved state that has no service yet, and its details are never fetched. After login, the main page should fetch the service, select it and show that service's screens.

Today the MainPageViewModel constructor starts a background Task.Run that logs and calls DataManager.UpdateAll() directly. It never refreshes the selected service's detail first. For a dedicated app the service list may not have been fetched at all, so SelectedService can still have ServiceId -1. In that case the tab screens were created from a saved state that has no service. I plan to record whether a service exists before fetching. Then, when the app is not StandardApp, I call GetServices so the service joins the list, and after that I call UpdateSelectedService.

If the update succeeds and there was no service before, refreshing widgets in place is not enough, because the screen layout itself is wrong. So I execute CommandMoveToMainPage on the main thread and return early, which rebuilds the page. That re-entry sees a valid ServiceId and goes on to UpdateAll, so it should not loop. The join flow needs a matching adjustment. Because GetServices in a dedicated app does not refetch a service it just fetched, member numbers there should be fetched with GetServiceWithServiceId(id, false). Tests should log in to a special app and assert that the service is selected and its screens are populated.